The desktop app no longer compiles against the current State library, and the statement page is one of the places that breaks. Its period and entry-type pickers refer to enum members by names the library no longer uses. The save confirmation counts statement rows in a way the row collection no longer supports. The save handler's error filter also calls a helper that does not resolve. I want the statement page to build again with the same behaviour. The picker labels, their order and the saved-entries message must stay as users see them now.

InitializeStatement fills StatementPeriodPicker and StatementFilterPicker through AddChoice. Each call pairs a fixed label with a value from JalroLia.State.StatementPeriod or StatementEntryFilter. The statement enums now name their members differently. The period default is BrokerDefault rather than Default. The filter members are Trades, Funding and CreditAndBonus rather than TradeActivity, DepositWithdrawal and CreditBonus. Today, Last7Days, Last30Days, ThisMonth, LastMonth, All and Financial keep their names. The other broken files, such as the chart grid layout names and the tuple field on PanelPixelSize, suggest the same thing happened across the app: names in the State code moved, and the UI code still uses the old ones.

The fix is to point each AddChoice at the renamed member and leave the label text and call order alone. The comment below the calls depends on that order, because index 0 must stay "Broker default" in one picker and "All entries" in the other. I could change the labels to match the new member names, for example "Funding". I won't, because the task is about compiling, not about what users read. The one check that matters is that each label still maps to the same meaning. "Deposits & withdrawals" maps to Funding, and I should confirm in the enum that Funding covers exactly what DepositWithdrawal covered.

The save path writes the native formatter's text and reports State.StatementRows.Count. StatementRows is probably now an IEnumerable rather than a list, so the property is gone. Calling the LINQ Count() works, but this file then needs a System.Linq using, which I still have to check. If the sequence is computed lazily, Count() enumerates it once, which is fine for a single message. The catch filter calls IsLocalIo, which probably no longer resolves. I'll add a small static helper that accepts IOException and UnauthorizedAccessException. The ledger save above already filters on those two types inline, so the helper is consistent with it. I'll leave that existing filter as it is.

Tests should pin each picker label to its intended enum value. They should check that index 0 selects BrokerDefault and All. They should also check that the success alert reports the number of rows actually written.